The supplement's collected masses always come out empty. The database helper it reads from behaves as if the waste register were outside the program and never returns any rows. The supplement should instead read the ODPADY data from the program's own database, running the query with its named parameters and getting back the rows it selects. Without this, the supplement cannot show or total any real collected masses.

Right now BazaDanych.PobierzTabele ignores both the query and its parameters and hands back a fresh, empty DataTable. Every caller therefore sees zero rows, and its doc comment says as much. The register is really in the program's database, so I want to go through the session that Baza.PobierzSesje() provides. Its ExecuteQuery takes the query text, an array of parameter names and an array of values. I'll build both arrays from the dictionary's Keys and Values. A Dictionary enumerates both in the same order, so each name stays paired with its value.

The callers expect a DataTable, so I'll keep that return type and copy the rows of the first result set into one. The result rows only carry value arrays, with no names I can rely on here. So I'll create generic object-typed columns on demand, named "K" plus the index, until the column count covers each row's length. Callers then have to read by position, in select-list order. A probable follow-up is to check that every caller uses indexes and not column names.

An empty result gives a table with no columns, and I think that is fine. Connection failures should throw as they do elsewhere rather than be caught here. A test should check that the parameters reach the query, and that the columns and rows come back in select-list order.